In the reports window, the report type and currency combos accept free text. If a user types into either one instead of picking an item, pressing the view button crashes. The user should only be able to choose listed entries, whether by mouse or keyboard, and still get the matching report.

The report code reads cb_tip_raport.SelectedItem.ToString() and cb_tip_doc.SelectedItem.ToString(). When someone types into a plain editable combo, SelectedItem stays null, so ToString throws. I could guard against null or fall back to Text. But the report code compares against fixed item strings, so typed text could not be matched to a report anyway. Making both combos DropDownList in the designer fits better: the control then only ever holds a listed item, typing a letter jumps to a matching entry, and the existing comment about typing can go.

To prove this, the test helper needs a way to drive keys the way Mono delivers them. That means focusing the control and feeding WM_KEYDOWN, a WM_CHAR for letters and Enter, and then WM_KEYUP through the protected WndProc, with DoEvents after each message. The test should check that Down then Enter picks a report and a currency that produce rows. It should also check that typing letters into the report combo still gives a report and no error message.